The test for rejecting a wrong licence code starts the application on its own freshly created STA thread and waits up to 60 seconds for it to finish. Every other UI test in this class runs on the program's single shared UI thread. This one should run there too, as a second start of the application, so dialog and message-box hooks behave the same way across tests and no stray UI thread is left behind.

Right now the wrong-key test builds a new Thread, sets it to STA, and inside it registers a WhenShown handler for frmLicenceDialog. That handler nests a WhenMessageBox and a second WhenShown. The thread then calls New GifCapture.My.MyApplication().Run. The test only asserts that Join returns within 60000 ms before checking the captured values. So the application starts on a thread nobody else uses. Any window hooks, thread-bound state or message filters the test fixture sets up on its UI thread probably do not apply there. A timeout also hides any failure that happens inside the callbacks.

I want the same body to run through the fixture's UI-thread runner, _Fx.Run, and the hand-made thread goes away. The gate cancels startup before any message loop begins, so running MyApplication.Run on the already-live program UI thread as a second start should return normally rather than block. That removes the need for a separate thread and the Join timeout. Keeping the nested handlers as they are preserves the sequence: the dialog appears, the code is entered and OK is clicked, a warning shows, the dialog appears again, and Button1 dismisses it.

I still need to check that _Fx.Run runs the delegate synchronously and passes exceptions back out, because the assertions after it read intShown, blnBlankAccepted and strWarning. The test should still assert that OK is disabled for blank input and that the exact Japanese warning text appears. It would also help to check that intShown reaches two, if that assertion is not already there.